Opening the material map from the references workspace blocks the UI thread. When a hosted render view is present, the capture is awaited synchronously. That can freeze the window or deadlock. The capture should be awaited properly so the window stays responsive while it runs.

Right now `References.ReadCapture` is a synchronous delegate. When `revitBridge` is an `IRenderViewBridge`, it calls `CaptureViewAsync().GetAwaiter().GetResult()`. That is sync-over-async on the WPF dispatcher thread. If the capture's continuation needs that thread, the call deadlocks; at best it stalls the UI. The fallback path is `PngBytes(Comparison.BeforeSource)`, which is synchronous and fine. I will make the delegate return a task. The lambda becomes async and awaits `CaptureViewAsync()`, and the fallback value gets wrapped in a completed task.

`ReferenceWorkspace` has to change to match. `ReadCapture` becomes `Func<Task<byte[]?>>?`, and `OpenMaterialMap` becomes `async void` so it can await. That is acceptable for a UI event path. `FlushDraft` still runs first, synchronously, before any await. A null delegate still yields null bytes, which hits the `StartCatalogBlocked` status. A test should pin down that a capture that completes asynchronously reaches the later `projectKey` check without blocking. It should also confirm that empty or null bytes still show the blocked message.